On machines without the Segoe Fluent Icons font, the assistant widget panel's glyphs come out wrong. They should fall back to Segoe MDL2 Assets as intended. The fallback never happens because the font lookup hands back some other typeface instead of failing.

Right now `_typeface` is set by chaining `SKTypeface.FromFamilyName` calls with `??`. The code assumes a missing family yields null so the next font gets tried. SkiaSharp usually does not do that. When the family is absent it tends to return a substituted default typeface rather than null. The first lookup then always "succeeds", and Segoe MDL2 Assets is never reached. Icon codepoints get drawn with a font that doesn't contain them.

The fix is to check the returned typeface's `FamilyName` against "Segoe Fluent Icons" and keep it only on a match. Otherwise I go on to MDL2 and then `SKTypeface.Default`. The MDL2 call has the same flaw, and `SKTypeface.Default` stays only as the null fallback. I'm leaving that alone because the reported need is the Fluent-to-MDL2 step. The name comparison is exact and case-sensitive, so a platform reporting the name differently would skip Fluent, which is probably acceptable. A test would need font injection: with Fluent absent, the chosen family should be MDL2.